The debug switch class uses meaningless single-letter parameter names (b, d) in its private setters and callbacks, so it is hard to tell what each one carries. It also has a start-up line that looks like it handles an empty driver version but appears to do nothing. Please give these parameters names that say what they hold and drop the redundant check, without changing how the switch behaves. The same cleanup is under way across the device and OCPP code.

In SOLNOTECDebugSwitch, the private setters setLogger, setOn and setDriverVersion each take a parameter called b. The callbacks flagException and pollException take (b, d) and forward them to onException. flagChanged takes b, ignores it and calls refresh. printMessage takes b and prints moduleName, a space, then b through CrestronConsole. I will rename them to value, where and ex, isSet, and message. These are private, so callers pass them by position and should not break. flagChanged's parameter stays unused, but isSet at least says what the event passes. At start-up, the code sets the version from SOLNOTECLicenseFiles.driverVersion(callerAssembly). The next line says that if driverVersion is "", set it to "". setDriverVersion only assigns version, so writing "" over an empty value changes nothing. That makes the line dead code that only suggests a fallback which does not exist.

The one thing I need to confirm before deleting it is that driverVersion simply reads back version. If it does, the removal is plainly a no-op. I am keeping the setter-method style instead of switching to property setters, so the change stays a pure rename and matches the parallel renames in the charger and OCPP classes. A test should show that behaviour is unchanged. printMessage should still print the module name, one space, then the message. onException should get the same where and exception values from both flagException and pollException. After start-up, the stored version should equal whatever driverVersion returns for the assembly, including an empty string.